Server timestamps in Unix seconds are shown at the wrong local time. The conversion treats midnight 1 January 1970 as a local time instead of UTC, so the shown time drifts whenever the zone offset or daylight saving differs. Convert them correctly.

Today GetTime builds its start point by passing new DateTime(1970, 1, 1) through TimeZone.CurrentTimeZone.ToLocalTime. That DateTime has no Kind, so the call treats it as UTC and converts it with the offset in force at that 1970 date. The seconds, scaled to ticks, are then added to that shifted local value. Any daylight-saving or historical offset change between 1970 and the target date is therefore never applied. The comment's "local epoch" wording describes that wrong idea.

The fix is to anchor at 1970-01-01 in UTC with DateTimeKind.Utc, add the span, and convert to local only at the end. ToLocalTime then uses the offset valid at the target instant. The union boss rank screen does the same math with AddMilliseconds, so it needs the same change, and any other epoch conversions probably deserve a look. A test should convert a known timestamp in a zone with DST and check that summer and winter instants each get their own offset. Zero should map to the UTC epoch expressed in local time.